Finding the script of a given type in the current scene, preferring one on an active object, is written out twice: once in the Program command lookup (with an index) and once in Meja's example helper. The copies differ in small ways. Both callers should share one lookup so they cannot drift apart.

Program.Komponen parses Name or Name[i]. It reflects GameObject.GetComponent over Engine.Objects and collects the non-null components. It keeps the active ones if any exist, otherwise all of them, and returns the i-th or throws "no … in this scene". Meja.Cari<T> does the same with a typed GetComponent<T>: the first active component, else semua.First(). That means it throws InvalidOperationException when nothing matches. For index 0 the two agree. I want a single public static in Scenes that takes a Type and an optional index and returns null when there is nothing at that index. A Type parameter rather than a generic one is needed because Komponen only knows the type at runtime. Returning null lets each caller decide what to do.

Komponen keeps its parsing and its ArgumentException through ??. Meja becomes a cast of the shared call. One edge case changes: Meja now returns null instead of throwing when no object has the script. Its callers probably need a look to confirm that is acceptable. Tests should pin down three things: an active object is chosen over an inactive one, the lookup falls back to inactive objects when none is active, and an index past the end yields null.